The default Wi-Fi adapter address is fixed at 192.168.0.10. Users whose ELM327 adapter sits at another address, and test setups using a local emulator, cannot change that default. "Restore to recommended values" always writes 192.168.0.10 back. Where the platform provides it, the JALREVIO_ELM327_ADDRESS setting should set the default address, falling back to 192.168.0.10 when it is absent.

Today `WifiServerAddressValue` is a `const` holding "192.168.0.10". The settings page's restore path does not use it: it assigns its own "192.168.0.10" literal to `spvm.serverAddress`. So there are two hardcoded copies and no way to redirect either. The UI tests get around this by typing 127.0.0.1 over the address entry in `UseWifi` each time. I'll make the constant a static property that reads JALREVIO_ELM327_ADDRESS from the environment and falls back to "192.168.0.10". The restore code will then read that property, so the default lives in one place. Turning a `const` into a property breaks any use that needs a compile-time constant, such as attribute arguments, switch cases or optional parameter defaults, so I still need to check the other references. `??` only catches null, so a variable that is set but empty would produce an empty address. That is probably acceptable, but I should keep it in mind.

On the test side, the app session probably needs to set the variable to 127.0.0.1 so the emulator is the default. If so, `UseWifi` no longer needs to type the address. The settings test should then type a value that differs from the default (127.0.0.2), check that it persists, and check that restoring brings back 127.0.0.1. That proves the reset takes its value from the setting rather than from a literal.